The initialization code and a few neighbouring classes are hard to read. The progress callback passed into the initial-download routine is just called `a`, so it is unclear what it is for. Several locals have meaningless names (`postItem1`, `bbox1`/`bbox2`, `TrackingPrefix` for what is really an email). There are also redundant casts and a garbled doc comment. I'd like these cleaned up so the code says what it means, without any change in behaviour. Startup progress messages, downloaded data and analytics events should stay exactly as they are today.

The initial-download method takes an `Action<string>` named `a` and calls it before each step. It passes a label plus a running "(now/total)" counter, and finally the messages "Finishing Up", "Applying Preferences" and "Done!". The same parameter name appears on the interface declaration and in the view model's `DoInitialize`, which just forwards it. The name says nothing, and a reader has to trace callers to learn it is a loading-status reporter. I'll call it `doOnLoad` in the implementation, the interface and the forwarding method, so the name matches at every level. I'll only rename it, not re-type or restructure it. Turning it into an event or an `IProgress<string>` is something the code might invite, but that would change the contract for callers, and this is meant to be a no-behaviour-change cleanup.

Both truck-loading blocks wrap the result of `GetTrucksBreadth` in an explicit `(JObject)` cast before indexing `["features"]`. That method probably already returns a `JObject` task, which would make the cast noise, but I need to confirm its return type before dropping it. If it returned a plainer `JToken`, the indexer would still compile, but a non-object result would fail in a different way. Both call sites sit inside a `try` with an empty `catch`, so either failure would be swallowed the same way and `HomeScreenTrucks` would simply not be set.

The same pass covers neighbouring files. In the RWIS service, `postItem1` becomes `metadataItems` and `bbox1`/`bbox2` become `bbox`. Each `bbox` lives in a separate method, so there is no clash. The local `surfaceSensors` inside `GetOrderedSubsurfaceSensors` becomes `subsurfaceSensors`, and every use of it has to follow. In the METAR info view model, `TrackingPrefix` is really the user's email passed to `Analytics.Client.Track`, so I'll name it `email` in both the constructor and `Initialize`. The event strings and properties stay unchanged.

The hourly-table code has casts that do nothing: `(float)(float)` twice, and `(ICollection<JToken>)(JArray)` where `JArray.Count` is already available. I'll collapse them. The `(int)dayNightIndex / 2` cast only disappears safely if `dayNightIndex` is already an `int`. If it were wider, the indexer expression would change type, so I'll check its declaration. The doc comment starting "n  the url" should read "Returns the url…".

The main risk in renames is callers using named arguments, such as `a:` or `loggedIn:, a:`. Those would stop compiling, so I'll search for them. Implementations of `IInitializationService` elsewhere, including test doubles, should pick up the new parameter name too for consistency, even though C# doesn't require it. The hard-coded `total` and the order of steps stay untouched, so the counter text is identical.

A test should pin behaviour rather than names. It should capture every string passed to the callback during `DoInitialDownloads` with mocked services, and assert the sequence is unchanged. That means the counter going up by one per step, including the truck steps only when `AgencyHasTrucks()` is true, and ending with "Done!". It should also check that `HomeScreenTrucks` still ends up holding the `features` array from a stubbed truck response, and stays unset when that call throws.